Deleting one of your own historical events asks for confirmation in a dialog that looks and reads differently from the app's other deletions. It calls the action "remove" and gives no visual warning that it is destructive. The confirmation and the undo-history entry should treat it as a deletion, matching how media and storage deletions ask.

Today the delete handler in HistoricalEventsViewModel builds a ConfirmationViewModel. It passes RemoveOwnTitle, a RemoveOwnMessage that embeds the row title, and Texts.Common.Remove, and it sets ConfirmText to Remove a second time. After confirmation it calls DeleteHistoricalEventAsync with a RemovedHistoricalEvent history label. Other delete confirmations, such as file deletion in CleanUpStorageViewModel, already use MessageDialogViewModel with Title, Message, ConfirmText and IsDestructive = true. So this one is the odd one out: it has no destructive styling and uses "removed" wording.

I am switching to MessageDialogViewModel with IsDestructive set. The title is DeleteOwnTitle(row.Title), so the event's name moves into the heading. The message is a fixed DeleteOwnMessage, and the button stays Texts.Common.Remove. The history label becomes DeletedHistoricalEvent. All of these text entries need to exist in the localization texts, and the old Remove* ones probably go if nothing else uses them. The guard on _showDialog and the database, and the exception handling, stay the same. A test should check that the dialog passed to _showDialog is destructive and carries the event title, and that a declined dialog deletes nothing.